When the OK or Cancel callback on the main menu popup opens another popup, the new popup is shown but the popup's showing state reads false afterwards. Code that checks whether a popup is up then gets the wrong answer. The state should match what is on screen.

Today ClickOK and ClickCancel hide popupStuff and then invoke onOK or onCancel. Only after the callback returns do they set showing to false. If the callback opens a new popup, the open path probably sets showing to true. Our late write then clears it, so a visible popup is recorded as not showing. The old comment even states that outcome as deliberate, but it is the wrong result. The fix is to clear showing right where the popup is hidden, before the callback runs, so both flags change together. The callback then starts from a clean "nothing showing" state and can set it to true again.

Both handlers need the same reordering, and the ClickOK comment needs rewording. A test should open a second popup from inside each callback and check that showing is true afterwards. With a callback that opens nothing, or no callback at all, showing should still end false.